In getRoyaltyINHandler, which builds the insert of a licensee-reported royalty, two parameters are named iValue and iValue2. That tells callers and readers nothing about which one is the quantity and which is the amount, so they are easy to swap. Rename them after their meaning, in line with the naming cleanup in nearby methods, without changing behaviour.

Today getRoyaltyINHandler takes a long iValue and a double iValue2. It returns null when both are zero. Otherwise it builds a Rights_Trans insert, sending iValue as Quantity (integer) and iValue2 as Amount (numeric). The summary already speaks of "quantity" and "amount", so I'm renaming the parameters to quantity and amount to match what they feed. It is a plain rename: the types, their order, the both-zero early return and the parameter mapping all stay as they are. The same kind of cleanup is going on in CreateStatements, where @value, value6 and value7 become progress, email, chosen and raiseEvents. I'm leaving the other vague names here, such as txtCode, objContractNum and dateValue, for another pass.

Positional callers keep compiling. Any caller that uses named arguments (iValue: or iValue2:) would break, so I still need to search the project for those. A test should check that the handler returns null when both values are zero, and that quantity lands in Quantity and amount in Amount when one of them is nonzero.